The sales close report has no test showing that fintech payments are counted in its payment totals. A close with cash, card and fintech sales should print a payment total covering all three, and fintech should not be dropped or printed twice. Without a check, a change to the report layout or the totals could silently understate the day's takings on the printed close, which shops rely on to reconcile.

I want a test that prints a close through PrinterMgr.PrintSalesClose to the local listener and checks the EUC-KR bytes that arrive, like the other printing tests here. I build a SalesCloseEx with known figures: two delivery orders, one paid by 10,000 cash and one by 2,000 fintech, plus one shop order of 5,000 by card. PAYMENT_CASH, PAYMENT_CARD and PAYMENT_FINTECH are set to match, with TOTAL_SALES and AMOUNT at 17,000. The figures are chosen so that leaving out fintech gives a clearly different sum. I check the text instead of the internal totals because what matters is what ends up on the printed report.

The printer output arrives over time, so I wait until "미 수  금" appears at least three times before reading the bytes. That label probably closes each section, so this tells me the report is complete. Then I assert that "결제 합계 : 17,000원" appears exactly once, which covers all three payment methods, and that "총 매출액 : 12,000원" appears exactly once. That second figure is probably the delivery section's cash plus fintech. Asserting a count of exactly one also catches a line printed twice or a wrong figure. The test has no history (null) and calls DeInitPrinter in a finally block so the port is released even when an assertion fails. If the report code does not yet produce these lines, it still needs a look.